Converting a mechanical ventilation system's natural/hybrid vents goes wrong in two cases. It fails outright when the zone holds no natural or hybrid vent. It also rejects the input as mixing assisted and non-assisted vents when the mix spans different mechanical systems of the zone. The single-type rule should apply per mechanical system, and an empty zone should convert cleanly.

Right now the loop over the zone's groups converts a conduit only when Id_Systeme_Mecanique matches a_RT_Data_Ventilation_Mecanique.Index. The id_type_vent, though, is added to local_Id_type_vent for every vent in the zone, linked or not. So the mixing check throws the "Des ventilations naturelles assistées et non assistée sont raccordées à la même ventilation mécanique" error even when the assisted and non-assisted vents are attached to different systems, which that message does not describe. Separately, retValue.id_type_vent reads local_Id_type_vent[0] unconditionally. That index throws when the zone has no natural or hybrid vent at all.

I'll move the Add inside the matching branch, so the list and the check cover this system alone. I'll also read element 0 only when the list is non-empty. When no vent is linked to the system, id_type_vent keeps whatever default retValue already holds, which probably deserves a look downstream. The same two faults exist in the sibling converters that build aNat_Ventilee_List, list_type_vent_nathyb and lTypes_Ventilation_Naturelle_Hybride, and their comments describe zone-wide behaviour, so they need the same fix and updated comments. Tests should cover three cases. A zone with two systems, each carrying a different vent type, should convert without error. One system mixing types should still throw. A system with no linked vents, or a zone with none, should not throw.